The hero test for the anniversary attack show stops once the popup closes and the level is active again. It never checks what comes after the battle: the won war report, closing it, the level-complete popup, and the second city being marked beaten. Regressions in that flow would go unnoticed.

Right now the test waits for AnniversaryAttackShowPopup to open, then waits for it to close, then asserts that level.gameObject is active in the hierarchy. Nothing afterwards is checked. So if the war report never appears, shows a loss, or closing it fails to finish the level, the test still passes. I want to extend this same test, not write a new one, because this one has already brought the game to exactly that moment.

After the show I expect a MerlinTrialsWarReportPopup to be open. To confirm it shows a win, I'll look for the fx_AnniversaryKingWarPopup_win(Clone) effect under _textureBattleResult, which checks that the win effect exists there. Then I'll close it by sending OnCloseClicked the same way a player would. After that, MerlinTrialsLevelCompletePopup should be open. Finally, the MerlinTrialCityItem with BattleId 91402 under level._cityRoot should have _monsterKilled active. Using Single also makes sure exactly one city has that battle id.